The node-detail panel in GameRoot uses a local flag named `canReachUndercut` to decide whether the selected database node can be grown from the network. "Undercut" has nothing to do with this check, which is only whether an expansion parent exists, so the name misleads anyone reading the code. Rename it to say what it means. Behaviour stays the same: the same guidance text, button label and disabled state. This fits a wider naming cleanup across the UI code.

Right now the panel asks `_network.GetExpansionParentIndex` for the selected node and treats any non-negative result as reachable. It stores that answer in `canReachUndercut`, and that one flag drives four things. It picks the parent's `DatabaseName` for the guidance, chooses between the two guidance strings, sets the activate button's text (cost in ₽ versus "ФРОНТ ЕЩЁ НЕ ДОШЁЛ"), and feeds `Disabled` together with the `_network.Budget < cost` check. The "Undercut" suffix is unclear. It doesn't describe anything the condition tests, so I'm renaming the flag to plain `canReach`, which matches what `parentIndex >= 0` actually means.

This is a pure rename inside one method, so the logic and the strings stay exactly as they are. The only risk is missing a use. The name appears in five places here, and the variable is local, so nothing outside the method refers to it. The edits elsewhere in the cleanup are separate: `describtion` becomes `description`, `signedFlow` becomes `flowSign`, a needless `$` comes off a constant string, and the literal 5 is replaced by `NetworkSimulation.MaximumAutoDeploymentLevel`. None of them touch this flag. No new test is needed. If one already exists, it should confirm that a node with no expansion parent still shows the "front hasn't arrived" label with a disabled button, and that a reachable node the player can't afford shows the cost label but stays disabled.